The replication test helpers can write to the publisher database or read a count from it, but they cannot read back an arbitrary single value, such as a column of a row the test just changed. Tests that need to check a value on the publisher side have no simple way to do it. They should be able to run parameterised SQL there and get back its first value.

Today `OnPublisher` opens a connection to the publisher, binds the values as parameters p0, p1 and so on, and calls ExecuteNonQuery, so it returns nothing. `PublisherCount` repeats the same connection setup without any parameters, reads the first column of the first row, and converts it to a long. Adding a third near-copy for general scalar reads would make the duplication worse. My plan is to have `OnPublisher` run the command through a reader and return the first column of the first row, or null when there are no rows. It keeps its parameter handling. `PublisherCount` then becomes a Convert.ToInt64 over that result.

Switching from ExecuteNonQuery to ExecuteReader should still run INSERT, UPDATE and DELETE statements, but I should confirm that SQL CE does this. In that case Read returns false and the helper returns null, and callers that ignore the result don't care. I close the reader before the using block disposes the connection. A database NULL comes back as DBNull, not null, which callers need to allow for. The tests should check that an update through the helper still takes effect and that a query returns the expected value.